The overmap, save/load and knight test classes each keep their own copies of the same helpers: the exception collector and its check, the hero's position on the overmap, the walk-to-a-point routine, the run-time-until loop, and the step that closes the character creator and plays the tutorial. The copies have already begun to drift apart, and any fix has to be made three times. These helpers should live once, in the shared test base, so every campaign test behaves the same way and new tests can use them without copying code again.

Right now the overmap tests have a private `exceptions` list and `NoExceptions`. `StartCampaign` subscribes to `Debug.MessageLogged` inline. The class also has a private `PlayerPosition` property that reads `Overmap.overmapPlayer.GetPosition()`, plus `WalkTo`, `RunTimeUntil` and `CloseCharacterCreator`. SaveLoadTests has its own copies of these, and it already wraps the subscription in a `ListenForExceptions` method. KnightTests has the exception code, `PlayerPosition`, `WalkTo` and `RunTimeUntil`, and it inlines the creator-closing keystrokes (UpArrow, Space, `CompleteTutorial`) at the end of its `StartCampaign`. So the exception list, `NoExceptions`, `PlayerPosition`, `WalkTo` and `RunTimeUntil` each exist in three copies, and each needs the same care.

The simplest fix is to move them up into `GameTest`, which every one of these classes already extends. `GameTest` already owns the navigation primitives these helpers call: `Command`, `Press`, `Find`, `CompleteTutorial` and `RunUntil`. The helpers become protected, the three private copies go away, and each call site uses the base version. I'll take SaveLoadTests' `ListenForExceptions` form over the overmap tests' inline lambda. That way each `StartCampaign` makes one call, and the subscription code exists in one place. Another option is a shared static helper class, but the exception list is per-test-instance state and the helpers call instance methods, so the base class fits better.

I'm renaming `PlayerPosition` to `OvermapPlayerPosition` as part of the move. In a base class used by battle tests as well, a bare "player position" is ambiguous. The new name says it reads the overmap hero. Every use in OvermapTests and SaveLoadTests has to change with it: the start-region check, the 744.5/55 starting spot, the walking and boundary assertions, the sim-key position check, the trebuchet placement, and the save/load round-trip comparison. `RunTimeUntil` can use plain `Func` in the base class, since that file probably already imports `System` for `IDisposable`. I still need to confirm the base file has the `System.Collections.Generic` and UnityEngine imports that `List`, `Vector2`, `Mathf`, `Debug` and `LogType` need.

The one real edge case is walk order. The overmap and save/load copies move along x first, then y. KnightTests' copy moves y first, then x. The shared version keeps x then y, so the knight tests will now approach their targets in a different order. If a knight test target sits where crossing x first runs into a region edge or a node, the walk could stop short or trigger something the old path avoided. `WalkTo` still loops up to 100 times and asserts it ends within a unit, so a bad route would fail loudly rather than silently. I'll run the knight tests to check that the castle approach still works.

KnightTests should also call `CloseCharacterCreator` instead of its inline keystrokes. That adds an assertion that `Window_CharacterCreator` is active before the keys are pressed. This is a small gain, because the test now fails at the right step if the creator never opens. Since the exception list is an instance field in the base class and xUnit creates a new instance for each test, exceptions won't leak from one test into the next. Only tests that call `ListenForExceptions` will collect anything. The handler subscribes to a static event, though, and is never removed, the same as before. Whether `Dispose` or `EngineLoop.ResetAll` clears old subscribers still needs a look.

This is a refactor, so no new test is needed. The check is that the existing suites still pass with the same assertions. That means the overmap start position, the walking speed and boundary, the sim-key speed-up, the trebuchet placement, the save/load position round trip, and the knight recruitment flow now walking x first. Each should still end with `NoExceptions` reporting nothing.